While an item from a feed window is dragged over the map, every object under the pointer is offered to the window again on each pointer move. An object should be offered only when the pointer first enters it, not repeatedly while it stays there.

Right now `OnDrag` runs on every pointer move. It walks `eventData.hovered` and calls `feed.ItemDrag(go, myId)` for each object until one returns true. So `DragHandle` fires again and again for the same object while the pointer rests on it. The cause is that nothing remembers what was under the pointer at the previous move. I could keep that memory in the drag item. The feed, though, already holds the drag state (`IsDragging`, set in `ItemDragBegin`), so I am moving the whole loop into `ItemDrag`. It will take the hovered list and keep its own copy. It must be a copy, because the event's list is probably reused by the event system.

`ItemDragBegin` must clear that copy. Otherwise a fresh drag starting over the same object would skip it. For each move, I offer only objects missing from the previous list, stop at the first one `DragHandle` accepts, and then store the full current list. If the pointer leaves an object and comes back, it is offered again. A test should check three things: holding still over one object across several drag events calls `DragHandle` once, re-entering offers it again, and a new drag resets.